Users of the DataView, RangeResearch and Import modules fetch services through Workflow.Get, but nothing checks that initializing those modules actually registers them. If a registration goes missing, a consumer quietly gets null and fails at runtime. We want a start-up test showing that each module's services can be resolved once the module is initialized.

The existing test class in this start-up area already covers tree behaviour with the sync manager. The services are looked up lazily through Workflow.Get, which probably returns null rather than throwing when nothing is registered. So a module that forgets to register, or registers under a different type, would only show up when a user screen first asks for it. I want one test that initializes DataViewModule, RangeResearchModule and ImportModule the way start-up does. RangeResearch uses Init and the other two use Initialize. The test then checks that each service its users request resolves.

I assert NotNull for IUncheckedHandsService, ReportFilterFileInfoRepository, IRangeResearchDbService and the three Import providers. For ImportStateProvider I use GetOrThrow and also check that IsManualImportRunning is false, so the initial state is pinned down too. DatabaseModule, HudModule and the WPF-dependent modules stay out of the test because they probably need a database or UI. A comment will say so. No production code needs to change.